The phone-interface picture upload path builds its database helper by hand at every call, using the connection string looked up from the account's database name. This happens for each query, for each image write, and for the max-sort lookup. Other data access in the project is moving to a single shared way of getting the web SQL helper for a database name. This path should use that same source so that all picture-sync reads and writes resolve the connection consistently. The queries it runs and the behaviour of the upload should stay the same.

Today the upload loop in this class builds a fresh helper each time it talks to the database. It does this for the lookup of an existing picture row, for the parameterised write passed to CommandExecutor.Execute, for the second lookup that decides between updating the image and inserting a new row, for each ExecuteSqlInsertImg call, and for the query that reads the current maximum sort id. Every one of these spells out the same construction: it gets the connection string from PubConstant.GetConnectionString(UPback.DBName) and passes UPback.DBName alongside it. Resolution of the connection is therefore repeated in about seven places within one method, and all of them are tied directly to the DbHelperSQL constructor.

The project is standardising on DtHelper.GetWebSQLHelper(dbName) as the one place that hands out a helper for a given database name. Sibling classes in the same namespace are getting the same treatment. One of them passes a helper into CommandRunner.Run, another reads the .Connection of the helper for a static ExecuteSql call, and both of those also call ExecuteSql directly. Because of that, I want this file's calls to go through the same factory. Then any change to how a web helper is created, such as how the connection string is chosen, is picked up here too instead of being bypassed.

One option the code itself suggests is to hoist a single local helper at the top of the loop and reuse it everywhere. I'm not doing that here. A straight one-for-one replacement keeps the object lifetime per call exactly as the surrounding code treats it. It also matches what the sibling files do. And it doesn't assume anything about whether a helper is safe to hold across the try/catch block that wraps the image writes. Whether GetWebSQLHelper caches or builds a new instance is for that method to decide, and I still need to look at it to be sure it accepts the same name and returns something usable by CommandExecutor.Execute, Query, and ExecuteSqlInsertImg.

The SQL strings, table indexes, row-count checks, and the byte arrays from ByteArrayCaster.ToBytes all stay untouched. Only the expression that produces the helper changes. The control flow is the same too. When a matching row exists, the image is updated. Otherwise the code inserts by ptypeId, reads the maximum sort id through maxQuery, and runs the final insert built from t4. The outer catch still swallows failures in that inner block exactly as it does now.

Edge cases worth keeping in mind: UPback.DBName might be empty or unknown. The old code passed that straight to GetConnectionString, so I need to check that the factory behaves no worse for such a name. If the factory returns a shared helper, back-to-back queries within one iteration also have to keep working.

For testing, I'd want to pin down that uploading pictures for a product still produces the same reads and writes against the named database. The checks are: an existing row gets its image replaced, a missing row gets inserted with the next sort id, and the helper is obtained for UPback.DBName rather than some default database. A second case with two different database names in consecutive requests would confirm that each upload reaches its own database.